Card expiry dates in MMYY form can be wrongly rejected as expired. A two-digit year past a certain point is read as the previous century, so cards expiring later in this century fail validation. Any 20YY year should count, and expiry stays inclusive of the current month.

Right now IsExpiryValid hands the string to DateTime.TryParseExact with "MMyy" under the invariant culture. The two-digit year is then expanded by the calendar's two-digit-year cutoff. Once a year passes that cutoff it lands in the 1900s, the date falls in the past, and `date.AddMonths(1) > DateTime.Today` returns false. That is the bug. I could change TwoDigitYearMax on a cloned culture, but that only moves the cutoff. Card expiries are always 20YY, so it is simpler and clearer to split the four characters myself and build `new DateTime(2000 + year, month, 1)`.

Doing the parse by hand means the edge cases TryParseExact used to handle are now mine. Null input and any length other than 4 must fail. NumberStyles.None rejects signs and whitespace. A month outside 1–12 must fail before the DateTime constructor can throw. The comparison itself stays the same, so the current month still passes. Tests should cover a late-century year such as "0135" passing, the current month passing, last month failing, and "1325", "12" and null all failing.